The entity relation attributes use kinds that do not say which side holds the key. OneToOne and ManyToOne both mark the same foreign-key lookups, and OneToMany marks child lists. I want every relation labelled the same clear way, and the entities should build without pulling in the DAL base namespace.

Right now this report entity marks HastaForm as a OneToOne relation on FORM_ID and its diagnosis list as OneToMany on FORM_ID. Elsewhere, the prescription entity marks the same kind of link to HastaForm and Personel as ManyToOne. The two names mean the same thing: this row holds the key and points to a parent. So I am moving to direction-based kinds. BelongsToOne is for the side that holds the key, and HasMany is for child lists. I am doing this across all the entities at once, including the new surgery entities, and not only renaming the odd ManyToOne uses. Mixing the old and new names would keep the confusion.

The case that needs care here is that FORM_ID is both this report's primary key and its link to HastaForm. It is also the column the child diagnoses join on. The data layer probably has to resolve BelongsToOne from this row's FORM_ID and HasMany by matching the children's FORM_ID, and that handling still needs a look. The Fenromex.Hastane.DAL.Base and Entities.Base usings look unneeded once BaseEntity resolves from the Entities namespace, but I still have to confirm that. A test should load a report and check that HastaForm and EreceteTanilar are filled from the shared FORM_ID.